In this recycled scrolling list, rows drift out of place during scrolling when a nonzero _Margin is set. Rows are first laid out with their spacing, but rows recycled to the top or bottom lose that gap and overlap their neighbours. Recycled rows should keep the same spacing as the initial layout.

When the list recycles an item, it gives the item a new _DataIndex (max_data_index when moving to the bottom, min_data_index when moving to the top). It then sets the item's y to list_min minus _ItemSize.y times the index. A comment there even notes that this skips _Margin, unlike AddItem. So the first layout and the recycled positions use different strides. With any nonzero margin, recycled rows sit closer together than the others, and the error grows with the index. The fix is to use _ItemSize.y plus _Margin as the stride in both branches, and to rewrite the comment so it matches.

I'm changing the recycle math and leaving AddItem as it is, because the first layout is the one users see and expect. I should still check that AddItem really uses list_min and the same stride, and that the content height calculation includes margins, so the scroll range matches. With a zero margin nothing changes. A test should set a nonzero _Margin, scroll both ways past the recycle threshold, and check that each item's y equals the value AddItem would produce for its _DataIndex.